When a Grid is not in edit mode, each row's key is rendered as a link that posts back. If the key holds characters such as a double quote or a percent sign, the posted value comes out broken. An example is a part number like Pipe 3/4" 50%. Info viewer labels already post their text whole, but grid rows do not. Clicking such a row should post the key exactly as it appears, so the server selects the right row. The existing label test should also cover the grid row link, so both cases are checked together.

In read-only mode, the Grid writes each row cell as an anchor whose href is "javascript:" plus GetPostBackEventReference(this, key). The key goes in raw. The browser decodes the href in three stages. First it unescapes the HTML attribute, then it percent-decodes the URL, then it runs the script. A raw key therefore breaks at the later stages. A % followed by hex digits is treated as a URL escape. A quote or backslash can break the JavaScript string literal that GetPostBackEventReference builds. The info viewer label link probably survives this because its argument is encoded for each of those stages before it is handed over. The grid row link does not get that treatment yet.

I'll follow the label's approach. First I JavaScript-string-encode the key with HttpUtility.JavaScriptStringEncode, so quotes and backslashes survive inside the script literal. Then I wrap that in Uri.EscapeDataString, so the URL decoding step returns the encoded form untouched. The HTML attribute stage is probably covered by GetPostBackEventReference's own output and the rendering pipeline. Whether that's true still needs a look, and the test will confirm it either way. The editable branch's onchange uses Edit + "$" + key inside an event attribute, not a URL. That is a different decoding path, so I won't change it here. The server-side handler should receive the plain key once the browser has decoded everything, so no change should be needed in RaisePostBackEvent.

The test will extend the existing label test. It adds a Grid with one row whose PartNumber is the awkward string, renders the page, and collects every anchor whose link text is that value. For each match it HTML-decodes and then URL-unescapes the href. It then asserts that the list is exactly the label's script followed by the grid's script, __doPostBack('gd', ...) with the escaped quote. Checking the order pins down that the label comes first and the row second. Checking the count pins down that there are exactly those two links.